The C40/Text end-of-data test claims to cover a final lone character encoded in ASCII without an unlatch when exactly one codeword is left. The sample data it uses probably never reaches that situation, so the path goes untested. The test should include data that provably lands in it, and should check the symbol size to prove it.

The loop round-trips several strings through EncodeDM in C40 and Text and checks that Decode.Bitmap returns them. The comment names three endings: a lone character after an unlatch, a lone character with one codeword left and no unlatch, and two leftovers completed by a Shift 1. "ABCDEFG" was meant to stand for the middle case. By my count it is a latch plus four codewords for ABCDEF, then G, and that does not end with exactly one free codeword in its symbol. So the unlatch-free branch is probably never exercised, and a bug there would go unnoticed.

I'll use "ABCDEFGHIJ" instead. The latch plus six codewords for the three triplets uses seven, and J takes the last of a 14x14 symbol's eight. To show that it really lands there, and not in a larger symbol where an unlatch would fit, I'll add a SymbolSize assertion expecting 14x14 and update the comment to give the arithmetic. The round-trip checks in C40 and Text then cover decoding of that ending.